The method retrun_差异数量 sums the 差异数量 column of dgv_Main with locals named num and num3. Those names say nothing about what they hold, which makes the method slow to read and easy to misread. The locals should say what they hold, and the method's behaviour must not change.

retrun_差异数量 walks every row of dgv_Main and reads the 差异数量 cell as a decimal. When is_返回正差异数量 is true it adds only values above 0M to a running total. Otherwise it adds only values below 0M. If anything throws, it returns -1M; if not, it returns the total. The locals num and num3 hide that one is the running total and the other is the current row's difference. I rename them to 合计 and 差异, matching the Chinese names the form already uses and the same cleanup going on in sibling files. I leave the method name alone despite its odd spelling, because changing it would mean finding and updating callers.

This is purely a rename. The comparisons stay strictly greater than and less than zero, so zero differences still count toward neither total, and the -1M catch path stays as it is. The existing tests, if there are any, should pass unchanged. A test should pin down the positive sum, the negative sum, the exclusion of zeros, and the -1M result when a cell fails to convert.